The serial terminal window is not usable. Nothing in the form sets up its controls, the port list is not filled when the window opens, and it does not follow ports being plugged in or removed. The port settings, the open/close button text and the output switch do not reflect whether the port is open. The CTS, DSR and CD boxes do not show the line states. The window needs to reflect the real port state.

frmTerminal has no constructor, so InitializeComponent is never run and the designer-built controls are never created. Existing code, such as the handler just before the "DES" comment, calls EnableControls, but nothing defines it, so the form probably does not even build. tmrAtualizaTempo_Tick is empty, so the port list never changes after startup. I will add a constructor that runs InitializeComponent, fills the port list once and sets the initial enabled state. I will also point the timer at RefreshComPortList so the list stays current; that method still needs a look to confirm it keeps the current selection. Refreshing on the timer is cheaper than adding another way to detect new devices. I also need to check that the timer is enabled in the designer.

EnableControls keys everything off comport.IsOpen. gbPortSettings is enabled only while the port is closed, and the button reads "&Abrir porta" or "&Fechar porta". switch4 is enabled only while the port is open, because it writes to the port and would otherwise throw. UpdatePinState copies CtsHolding, DsrHolding and CDHolding into the three check boxes. Its caller, probably the pin-changed handler, runs on the serial thread, so I need to check that the call is marshalled to the UI thread. A test should check the button text and the enabled state of gbPortSettings and switch4 for both the open and the closed port.